The backup cron job no longer builds. The shared enums were renamed, so code still using the old `BackupManagerOperationState.ready` name fails. The backup-file lookup also calls a read on the file object instead of its path. Scheduled backups and the matching of existing backup JSON files need to compile and work again.

The cron job checks `BackupManager.Instance.OperationState` against `BackupManagerOperationState.ready` before it generates a backup instance. The contract enum now uses PascalCase `Ready`. The start-backup service compares against `Ready`, and the restore instance sets `Restore`, so the lowercase member probably no longer exists and this file fails to compile. I'll switch to `Ready`. That keeps the same gate the service uses: a backup starts only when the manager is ready. I'll leave any new handling of the other states for separate work.

Further down, while scanning existing backup JSON files, the code calls `ReadAllText()` directly on `jsonFile`. The surrounding code treats `jsonFile` as a file object with `FullName`, so the string extension needs the path, and I'll read `jsonFile.FullName`. The same `FullName` is already used for the `EndsWithIgnoreCase` match, so name matching and content reading will use the same path. A test should check that a cron run with the manager Ready starts a backup, and that an existing `<BackupName>.json` is read and deserialized correctly.